The Stamp output DSP view-model factory cannot be registered as it stands. Its export attribute names model types (SkyStamp, the SuperPorta and MaxQuattro families, the UmII Stamp variants) that SupportedModelTypes does not declare, and its Dante setting probably does not match a declared DanteSupport value either. The build breaks, and Stamp devices get no output DSP views. The factory should be exported for the Stamp-architecture models that SupportedModelTypes does declare, and it should not depend on whether a Dante card is present.

StampOutputDspViewModelFactory is exported through ExportDeviceFeature for IOutputDspViewModelFactory, with a firmware range of 1 to int.MaxValue and minor 0. Its model list uses names SupportedModelTypes does not have, so the attribute cannot compile. DanteSupport.Optional is probably also not a member of that enum. The same kind of breakage shows up in other providers and preset policies, and I am fixing those alongside this one.

I could add the missing names to SupportedModelTypes, but the enum defines what the rest of the system recognises, and inventing members would only hide the problem. Instead I list the declared Stamp-architecture models: Stamp44M, Stamp44CF, Stamp44C, Stamp44MF, the two MAStamp44MF variants, Stamp88C, Stamp48M, Stamp48MII, MAStamp48MII, Stamp88CII and Stamp48MIIFIRDemo. This is the same set I use for the other Stamp provider, so the two stay consistent. For Dante I choose DanteIndependent, because the Stamp output views do not depend on a Dante card. The Asc factory is the one that uses DanteCardInstalled. I add a short comment explaining which names the list covers now.

The Stamp and Asc factories must not claim the same model, or resolution becomes ambiguous. The two sets are disjoint, and I want to keep them that way. The architecture switch in the explorer view model, which moves to Stamp, Whitechip and Asc, also has to line up with these lists. A test should resolve IOutputDspViewModelFactory for each listed Stamp model and get this factory, whatever the Dante state. It should also check that Asc models such as Asc48 never resolve to it.